Several local names in the riddle code are cryptic, so the code reads badly and is easy to misread when changing it. The helper that resolves a prefab to its item name token is called `ez`. Two locals in the craft and grows riddles are called `r1` and `pickKv`. Similar unclear names turn up elsewhere in the mod: `kp` in the lore riddles, `f0` for the fire position in the resting code, and `Blue` for a colour mapping that tints to the wisp colour. Rename these to say what they hold or do. Riddle behaviour must stay exactly the same.

In the riddle code, `ez(string prefab)` looks up an item prefab through `ObjectDB.instance.GetItemPrefab`. It returns the shared name token from the prefab's `ItemDrop`, or null when the prefab or the component is missing. Boss riddles use it three times. It filters the beaten bosses down to those whose trophy resolves, it builds the pool of wrong answers from every boss trophy that resolves, and it names the correct trophy. Nothing in the name `ez` tells a reader any of that. The comment above it already says "The item name token of a prefab", so `ItemName` fits. The method is `internal`, so callers in other files may use it. I need to search the project and update every reference, or the build breaks.

Two locals have the same problem. In the craft riddle, `r1` holds the listed, localized resource names of the picked recipe. It fills the `$1` slot of `$goodtidings_riddle_craft`, and the crafting station fills `$2`. I'll call it `materials`. In the grows riddle, `pickKv` holds the known materials whose flags hit exactly one entry of `Lands`. I'll call it `oneLand`, which matches the comment about only bits in Lands being counted.

The other files get the same kind of fix. In the lore riddle, the local function `kp` localizes `$goodtidings_lore<n>_<k>`, and it becomes `Localized`. In the resting code, `f0` is the fire's position, and it becomes `fireAt`. In the bountiful season visit, the three `Blue` overloads map a colour, a gradient or a MinMaxGradient to the wisp tint. Their own comment says "turned to the wisp's", and the light colour is set to `Wisp`. So `Blue` names a hue the code doesn't promise, and `WispColour` says what actually happens. All three overloads have to be renamed together, and overload resolution stays the same because only the name changes.

I'm choosing plain renames over any restructuring. For example, I could fold the `ItemName(...) != null` filter and the later lookup into one pass that carries the resolved name along. That would change evaluation order and add risk for no gain. This task is about readability, so the logic, the lambdas and the order of random draws stay as they are. Keeping the `rnd.Next` calls in the same sequence matters, because `Lore.Riddle` relies on the caller's seeded `rnd`, so the same seed gives the same answer order.

Edge cases are what a rename could accidentally touch. Boss riddles must still skip bosses whose trophy prefab is missing and still return null when nothing is beaten. The grows riddle must still return null when `oneLand` is empty. A test should seed `System.Random` and check that each riddle kind produces the same text, answers and correct index as before. I'd also run a quick compile-wide search to make sure no stray `ez`, `kp` or `Blue` references remain.